The game class that drives menus, cutscenes, level selection and credits still calls many members of its collaborators through opaque names. Examples include the engine host's camera accessor, the menu style fields that the menu animation eases between, the cutscene load and start calls, the loading percentage setter, and the current level's scripted-cutscene and final-level fields. This makes the code very hard to read and review, and easy to break. These calls should use names that say what each member does, and gameplay, menu animation and cutscene routing must behave exactly as they do now.

Today this class reads almost everything about its collaborators through names that carry no meaning. The camera snapshot calls engineHost.iqOI6xEVN5().GetView() six times, once per field. The lobby panel goes through dPr2SjoMYC and YOp2gXYgTk. The menu animation reads d6SeoJ3yWVt, NhKeoU0ARUR, qgCeolZ1Was, JEEeoVGH2Hu, BAteosB6pmo, esseoERY4kU, rBFeoiseQ2Q, Y2Xeo9JZfi5 and comeor6Mj0Z off Enemies[menu.TagInt]. Cutscenes are driven by KRpqQ2lDIl, OQhqkjP4rt, zRIeBTp1sv8, L2UeBo7VKQu, r3JeByBNPTX and FsQq5T6g1R. The logic is fine. The problem is that nobody can tell from the call site which value is the "at rest" end of a lerp and which is the "selected" end, or which call loads a cutscene and which starts it.

The fix is purely a renaming. The menu style class now declares LabelLeftAtRest and LabelLeftSelected, FontSizeAtRest and FontSizeSelected, BackgroundColorSelected, BackgroundRegionAtRest and BackgroundRegionSelected, and LabelColorsAtRest and LabelColorsSelected. The level record exposes Name, ScriptedCutscene and IsFinalLevel. My call sites follow those names. The rest I take from what each call evidently does in context:
- GetGameCamera for the view accessor.
- ShowLobby and Deactivate for the lobby panel.
- LoadCutscene and StartCutscene on the scene transition, and TryLoadScriptedCutscene and StartCutscene on the audio mixer.
- AdvanceCutscene for both per-frame updates.
- SetPercent on the loading screen.
- SelectLevelByName, ForgetGainedAchievements, StopMovieMusic and WasGameFinished.

I considered wrapping the opaque members in new, well-named methods on this class instead. That would leave two names for each thing and hide the real API of the collaborators. Renaming at the declaration is cleaner because the member classes are being renamed in the same effort anyway.

I keep argument order and every expression around the names exactly as they are. In particular, the lerp calls keep the at-rest value first and the selected value second, since EmwKDPsiUu and LerpColorSet weight by slide or by the sine of another phase. The background colour still blends mAeeoYhjYId against the selected colour by the sine of Param7. The region still mixes the two Vector4s by slide. A few names stay opaque for now because I am not confident of their meaning yet: mAeeoYhjYId, NJGQGdZcey, l2wdvjIfuc, EmwKDPsiUu, ehvWMMBePp and ebBxRjYRKEy. Guessing them wrongly would be worse than leaving them.

The camera snapshot still fetches the camera separately for each field. The existing comment says the snapshot is only consistent if the camera does not change while it is built. That stays true, and I leave it alone because fixing it would be a behavioural change, not a rename.

Every declaration has to move together with these call sites, or the build breaks. That covers:
- the engine host, ambient track and level loader
- the victory screen and inventory grid
- the leaderboard client, audio mixer and scene transition
- the loading screen and the level record

Other callers of the same members elsewhere in the project probably exist and still need a look. Some classes share a method name: Deactivate on the ambient track and victory screen, and StartCutscene and AdvanceCutscene on both cutscene players. I need to check that none of them already has an overload that would now bind differently.

Since nothing should change at runtime, a test should pin behaviour rather than names. Menu items should still slide, grow and recolour between the same two endpoints. A failing TryStartLevel should still apply its preconditions and return false. TryPlayScriptedCutscene should leave the flag untouched and not call onFinished when loading fails. The level-end path should still fall back from the scripted cutscene to the standard one. Completing the final level should still set the completion flag. ReturnToPlay should still set the loading indicator to 100.